The event sink helper for the Cypress Web UI control declares OnRoute, OnEmail, OnPrint, BeforeDocumentChange, OnStampActivate, OnFax and OnInactiveStampDblClicked with the return argument as ref. The event interface declares that argument as out, and the handler delegates already take it as out. The sink needs to match the interface: handlers never see an incoming value, whatever a handler assigns goes back to the control, and when no handler is attached the control gets null back.

Each of these sink methods now takes the last argument as ref and passes it straight into a delegate that declares it out. So when a handler is attached, the incoming value is discarded and the handler must assign a new one. When no handler is attached, the method returns and the control gets back whatever it passed in. The existing comments describe exactly this ref-in, out-to-handler mismatch. The event interface declares these parameters as out, and the inbox library's sink has the same shape. That library is changing in the same way, so both sinks should follow the interface.

I will change the parameters to out in OnRoute, OnEmail, OnPrint, BeforeDocumentChange, OnStampActivate, OnFax and OnInactiveStampDblClicked. C# requires an out parameter to be assigned on every path, so each method first sets the argument to null and then calls the delegate if one exists. This gives the no-handler path a defined value of null instead of echoing the control's input. That is a behaviour change, but it is what out means. Keeping ref and only rewording the comments would leave the sink's signatures out of line with the interface. Methods whose arguments only flow into the handler keep their signatures. The OnRoute comment needs rewording so it no longer describes the ref behaviour.

The event interface's declarations and the delegates' signatures both still need a look to confirm they use out for these parameters. If either does not, the sink will no longer implement the interface. Tests should check three things: with no handler, each method returns null; with a handler, the handler's assigned value comes back; and for BeforeDocumentChange, OnStampActivate and OnInactiveStampDblClicked, the earlier arguments still reach the handler unchanged.